In the routine that loads a text file and lays it out as labels in a scroll view, the per-line vertical step is held in a variable called `subtractFont`. That name is misleading. The value is never subtracted and is not a font: it is the line spacing, 1.8 units on small devices and 1.5 otherwise. It is added to the running y position after each line. Anyone reading or changing the layout has to work this out from the comment. Please give it a name that says what it is, with no change to layout or behaviour.

Right now the method sets `subtractFont` to 1.8f when `GUIHelper.IsDeviceSmall` is true and to 1.5f otherwise. It uses that value everywhere it moves down a row. The first y position is `titlePosition + 4 * subtractFont`. Each song-player line, link button and empty line adds one unit of it. A gamecenterPlayer entry adds two units after the heading and one after the name. Nothing ever subtracts it, and it has nothing to do with font size. The name clashes with the nearby comment, which already calls it line spacing, and it sits right next to the "fontSettings" branch, which really does deal with fonts. A reader could easily think the two are related.

I'm calling it `lineSpacing` because that matches the comment word for word. I'm keeping it a local variable. Making it a field or a shared constant would go beyond a rename, and its value depends on the device check made at load time. I'll change every use inside this method and leave the arithmetic exactly as it is. That means the factor of 4 at the start and the factor of 2 after the player heading stay untouched. Before finishing I'll search for any remaining `subtractFont`, in this method and probably elsewhere in the project, in case the same name was copied into other layout code.

Since this is purely a rename, a test only needs to show that nothing moved. Loading the same text file on a small-device setting and on a normal one should put every label and button at the same Y values as before. A good case includes an empty line and a gamecenterPlayer entry, because those paths use the spacing in different ways.